On the special-gem stage (map 3), auto play does not keep making moves after the item tutorial has finished. Once the player starts auto play there, it should go on playing moves by itself like it does on other stages, so that automated play-through and the existing tutorial test can go further.

In MatchManager's auto-move selection, the case handling this stage builds a deleteList of unwanted entries from _Auto_MatchTileList inside a lambda that returns 0. That looks like a comparison passed to a sort or similar call on the same list. The loop removing deleteList entries from _Auto_MatchTileList runs inside that lambda, so the list is shrunk while it is still being walked. That is probably what throws or leaves the candidate list broken, so auto play stops choosing moves. The fix is to keep the lambda free of side effects on the list it works on and run the removal loop once it has returned, just before the break. Copying the list or adding guards inside the lambda would only hide the mutation, not remove it.

I still need to confirm that the STONE_TILE branch and the other branches do not change _Auto_MatchTileList inside a callback in the same way. For the test, I extend the existing map-3 item-tutorial test rather than write a new one, because it already plays through the tutorial to the READY state. After the item is granted, it clicks MatchManager.StartAuto and asserts that GameData.move falls to 22 or less within the 30-unit wait. That shows auto play keeps making moves on this stage instead of stalling.